Two test classes each carry their own copy of the steps that start a game at the main menu, pick a Normal-difficulty map by index and load it. The copies already differ: one returns the data path, the other does not. Both suites should share one routine.

Today LevelTests and GuideTests each have a private PlayLevel that does the same work. It creates a data path and starts to the main menu. It sets guideStep on the player data and takes the Normal map at the given index. It sets currentDifficulty, mapType, currentMap and levelID on GameConst, loads the scene named in mapData, and runs the engine for one second. LevelTests always uses index 0 and returns the data path. GuideTests takes an index and returns nothing. Any change to how a level gets set up would have to be made twice.

I'll move one version into GameRun, next to StartToMainMenu and NewDataPath. It takes index and guideStep and returns the data path, so it covers what both callers need. GuideTests can ignore the return value. LevelTests keeps its private wrapper, with guideStep defaulting to 100, and calls the shared routine with index 0. The behaviour has to stay step for step the same. The existing guide and level tests, including the ones at index 0 and index 6, should pass unchanged.